The Harmony patch classes that route friend selection through the guardian for support species are named as if they apply only to dvergr. Their names should describe what they do, so readers do not assume the behavior is limited to one species family.

Two prefix classes patch BaseAI's HaveFriendInRange and HaveHurtFriendInRange, both for the overload taking a list of characters and a float. When the object has a Guardian whose SpeciesId passes SupportSpecies, the prefix hands the choice to guardian.SupportTarget instead of the base faction check. The hurt-friend prefix passes true to ask for hurt friends only. The classes are called DvergrFriend and DvergrHurtFriend, but the gate is the general SupportSpecies check, so the names oversell a dvergr tie. I am renaming them SupportFriend and SupportHurtFriend and leaving the logic alone.

SupportSpecies is a static member on the first class, and the hurt-friend prefix calls it by class name, so that call has to follow the rename. I should also search the project for any other references to the old names. Harmony finds patches by attribute, not by class name, so patching behavior stays the same. Nothing new needs testing, but the project should still build and friend targeting for support species should still work.